Reading a set through the dynamic data context returns entities whose collections are not loaded, so callers that need child rows, such as a profile's mappings, must spell out each include themselves. There should be a generic way to read a set with all of an entity's collections already loaded.

The context already hands out rows through Set<T>, Create<T> and CustomView<T>. None of them loads navigation collections. Code that needs children writes its own Include, the way the profile code does with x => x.Mappings. A generic caller does not know which collections a type has, so it cannot do that. I want a method that takes any class T and includes every collection property by name. I find them by reflection: public properties whose type is generic with a definition of ICollection<>. For each one I apply the string overload of Include to the queryable.

This only catches properties declared as ICollection<>. A List<> or IEnumerable<> property is skipped, and it goes only one level deep. That fits how ImportExportProfile declares its mappings, the virtual ICollection<ImportExportMapping> Mappings. Callers that need this can probably switch to the new method, which still needs a look. A test should read a profile through it and check that Mappings is loaded without lazy loading. It should also check that a type with no collections returns the same rows as Set<T>.